The equality member of the shared `OperatorEnum` is now `Equals`. This workflow server file still uses the old `Equal` in three places, so it no longer matches the rest of the solution. The first is the PDF branch, which checks the document's PRONOM format against the format table (`GGinsfsp().SeznamFormatu`). The other two list a document's attachments filtered on `PriznakPriloha` equal to 100. These three filters should use the new name so the solution builds consistently. What they select must stay exactly the same: format checks and attachment handling depend on them.

Right now this file builds three `GFilter` instances with `OperatorEnum.Equal`. One is in the branch for documents whose `SOUBOR_PRI` is "PDF" and whose `PRONOM_ID` is not null. It filters `ColGinsfsp.PronomId` against that id and loops over the matching format rows. The other two pass a filter on `ColWflspri.PriznakPriloha` equal to `new GInt16(100)` into `GWflspri().SeznamPrilohPisemnosti`. The first of those checks `ixb.IsNullOrEmpty` on each row, the second checks `ixb.HasValue`. The other changed files move every `OperatorEnum.Equal` to `OperatorEnum.Equals`, including inside `GWhereBuilder` initializers. So the equality member is probably renamed in the shared general library, and any leftover `Equal` reference breaks the build.

I could ask for an `Equal` alias to be kept in the enum so untouched callers keep compiling. But the rest of the codebase is being moved to the single name, and two names for the same operator would invite drift. So I switch each call site to the new name. Nothing else changes: the same columns, the same values (`pisemnostRow.PRONOM_ID` and `GInt16` 100) and the same loops. Two spellings need attention: the unqualified `OperatorEnum` and the fully qualified `Telvovio.General.OperatorEnum`. I want a text search over the whole solution to catch both forms, including code outside this file and the files already updated. I should also check that `OperatorEnum.Equals` resolves to the enum member and not to the inherited static `Equals` method.

As for tests, the build itself is the first check. After that, a test should pin down three things. A PDF whose PRONOM id maps to an allowed or archival format must still skip conversion. An unknown id must still reach the conversion path. The attachment lists must still contain exactly the rows with `PriznakPriloha` 100, in both places that enumerate them.